The import tests talk to the Sage company data by building SQL strings by hand. They seed a stock record with quoted literals, and they look up a stock code by gluing it into the WHERE clause. A code containing an apostrophe would break the statement, and the tests model a pattern we don't want copied elsewhere. I'd like the seeding and lookup in these tests to pass their values separately from the SQL text. This should match how the rest of the test suite is moving, and the assertions should stay unchanged.

Right now AddJob seeds a STOCK row with an INSERT that has 'PI-OLD1-X', 'Old', 1, 'Shelf 1' and 'SP-OLD1' written inline. The Stock helper builds "SELECT * FROM STOCK WHERE STOCK_CODE = '" & Code & "'" by concatenation. Any Code with a quote in it produces broken SQL. The codes used today probably don't hit that, but the helper is generic.

ProgramSession.Query is gaining a ParamArray of values. Each value is added to the OdbcCommand as a positional parameter in order, matching the "?" placeholders. So I can move both call sites to placeholders and pass the values as trailing arguments. The INSERT gets five "?" markers with the same five values in the same order, keeping 1 as a number for SALES_PRICE. The SELECT becomes "STOCK_CODE = ?" with Code passed through. I'll keep using ProgramSession.Query rather than opening my own OdbcCommand in the test, because Query already owns the Sage ODBC connection setup and disposal. The server export tests make the same move with placeholder values on their Target.Run and Target.Rows calls, so this keeps the suites consistent.

ODBC binds positionally, so the order of values must match the column list exactly. The empty parameter name passed to AddWithValue doesn't matter. Existing callers that pass no values still work, because the ParamArray is simply empty. Other callers of Query that inline literals probably still need a look. For testing, the existing import tests should keep passing unchanged. They already check that the seeded PI-OLD1-X row is found or updated through Stock, which exercises both the parameterised insert and the lookup.